Most server replies for the world map and the task system are declared as empty structs, with a note saying their contents are read some other way and no field layout should be relied on. Anyone writing or checking a reader for these messages has no reference for what the headers hold or what records follow them. The map replies (area load, scout, chat, bookmarks, player lookup) and the task replies (done list, task list, finish, start or drop) should state their header fields and say which records follow, how many, and in what order, so the readers can be written and checked against them.

Right now this file holds a long run of empty reply structs. Besides the map and task replies, there are many empty stc_char_* placeholders for load, build, mail, tech, skill, items, lad, refit, stone, boost, reset skill, repair, rank, arena, lottery, bind mail, explore, hero training, boss, office, IAP, king war, mech, horde build and horde troop, hero dev and hero kill. The summary comment says they are empty on purpose and that nothing should rely on a layout. Only a few neighbours, such as stc_combat_0, stc_char_actget_rst_t and stc_char_actpush_rst_t, actually spell out their fields. So whoever parses a map area or a task list has nothing here to check against.

The map and task headers all start with a command byte and then a result code. I type the result as sbyte (byRst2), because failures are negative codes, and -2 for "not the leader" in the horde setword reply is one example. After that come the reply's own fields. The map area header needs the most care. It carries six ushort counts in the order resources, players, marches, king cities, NPCs, buildings. The records, however, follow as resources, players, king cities, NPCs, alliance buildings, marches. That mismatch is exactly what a reader gets wrong, so I state it in the summary and do not reorder the fields to match. The counts have to stay in wire order.

For the others I record what the code that follows the header depends on. Scout carries a type byte that picks one of the ScoutData record kinds, followed by six ScoutDefense records. Chat gives a ushort count of Chat records, and each record is trailed by bySize5 bytes of text, so a reader must skip those bytes before the next record. The bookmark list gives a source type (1 private, 2 alliance, as in cts_map_collect_get_t.srctype) and a byte count of Collect records. The bookmark set reply echoes the request's fields in the same order and adds nTime7. The player lookup reply is just cmd and result, with one CharDesc following on success. For tasks, the done list is the full list only when byMode3 is 1. The recv reply carries a category and a count of int IDs, and its daily fields matter only for type 4. Its byRst2 values 1 and 2 are successes that also cost a reset, so a reader cannot treat nonzero as failure. Finish carries the task ID. Start carries the ID and the op (1 start, 2 drop).

I take the empty stc_char_* placeholders out of this file instead of filling them here. The char replies' result codes are being tied to each reply's own rst enum in a char-reply file, so those structs probably get their real definitions there. Keeping empty copies here would collide with them. I still need to confirm that every name I drop is defined exactly once elsewhere, that nothing relied on the empty form, and that the ad and actget/actpush structs left here don't clash either.

The old comment that told readers to ignore layout goes away. Each struct but stc_task_fin_rst_t gets its own summary, and the one in the old comment's place sits on stc_map_getdesc_rst_t. I add no comment to stc_task_fin_rst_t, because its fields speak for themselves.

Tests should pin field order and width for each header: byte, sbyte, then the stated fields. They should parse a map area sample with different counts per kind, to prove the counts are applied in record order and not field order. They should read chat with non-empty text so that the trailing bytes get skipped. And they should check that task recv results 1 and 2 count as success.